PLY files whose header declares vertex types with the names float32 or float64 do not load correctly, and in big-endian binary files any vertex properties after the coordinates are dropped. Both spellings should work, and those extra properties should be read, like the other data.

Today the type-size lookup knows "float" and "double" but returns 0 for "float32" and "float64". A header that uses those names, which is common, therefore gets a size of 0. vertexCoordinateLength then matches neither the 4 nor the 8 branch, and coord probably keeps whatever value it held before it reaches AddVertex. The simplest fix is to add the two names as extra case labels next to their equivalents in the same switch. That keeps every caller's size math the same and does not need a separate step to normalise names. Separately, the big-endian vertex loop converts x, y and z and then stops, so any trailing per-vertex properties are skipped.

I want to hand the rest of vertexData to the property reader at offset 12 for single precision and 24 for double, which is three coordinates times their size. Whether the other encodings already go through that reader still needs a look. Those offsets assume x, y and z come first and share one type, so a header that mixes them is still not handled. A test should load a big-endian file declared with float32 and one declared with float64, each with an extra vertex property. It should confirm that the coordinates match the same file declared with float or double, and that the extra property values come through.